When the database query behind a report fails and returns no table, report generation misbehaves instead of reporting failure. Building the data table should report failure when no table comes back. Loading a saved report by name should not crash on a missing result. The caller needs an honest signal.

Today the method that fills Data_table calls Translator.SelectTable and then returns true without checking the result. If SelectTable returns null, which probably happens when the query fails, the caller is told the data is ready and later code probably dereferences a null table. The fix is to check Data_table after whichever branch assigned it and return false when it is null. That fits the method's existing boolean contract, since it already returns false on the other path. I prefer this to throwing, because callers already branch on the return value.

Where a saved report is looked up by its ObjectName in "Otchety", the code reads table.Rows.Count right away, so a null table throws. I'll add a null guard so that case goes the same way as zero rows. A test should make SelectTable return null and assert that the fill method returns false and that the lookup takes the no-rows path without an exception.